The polyline update and camera-setup code in ICAppSketcher still uses the old IronCAD interop enum names for component types, variable ids, length units and camera projection. The rest of the sketcher is moving to the new naming, so this part is now out of step: it cannot resolve those members, and the update path for existing polygonal shapes and the view setup break. Separately, drawings in yards are mapped to the wrong length unit, so they come in at the wrong scale. Both paths should work with the current interop, and yard drawings should keep their true size.

The update routine looks for a component on the existing part. If it finds one, it reads back the stored layout. Slot 10 holds a type tag, 11 the key, 12 Z, 13 height, 14 the element count, then three slots per element from 15. It compares these with the current polyline, rounded to 3 decimals. A mismatch in count, points or elliptical ratio sets bEditPoly and rebuilds the shape through CreatePolyIShape. If only the height differs, it finds the polygonal iShape and writes the converted height onto that shape's own component. After a rebuild or resize it rewrites the stored slots, replacing commas with dots. The camera routine maps DrawingUnits to an ICUnit, converts the look-at point and sets the projection type.

Every one of these accesses uses enum members that don't match the names the other sketcher files now use: eSolidExtrusion, eVariableData, ePData, the ICU_* units and eParallelTo3DWorkingPlanes. The creation path writes its slots with EyeVariableComponentVariables.triNumber into the triVariable component, and it uses UNIT_* for units. If this file keeps the old names, it cannot compile against the same interop. The unit mapping also has a real mistake: DrawingUnits.Yards maps to ICU_UM, which reads like a micro-scale unit rather than yards, so yard drawings are probably scaled badly.

I'll switch to the current names throughout and leave the logic alone. The component lookup becomes triSweep. Every stored-slot read and write uses triNumber, which matches the creation path, so slot indices mean the same thing both ways. The height-only resize uses triVariable for the component and triExtrudeDistUp for the value. The camera gets triOrthographic. The units become UNIT_METERS and the related names. Yards now maps to UNIT_YARDS, so the yard fix is a correction, not just a rename. I could keep the old names and add aliases somewhere, but the rest of the sketcher is dropping them. Two vocabularies for the same interop would only invite more mismatches like the yards one.

The edge cases stay as they are. Unitless and any unknown DrawingUnits still fall back to millimetres. Comparisons still round to 3 decimals, so small drift does not force a rebuild. Stored values are still written with dots, because Val only parses dots. A level-only change is still applied without being written into slot 12, as the comment says. Slot positions 10 to 14, the 15 + 3n element layout and the " ; " point format also stay the same. Old data read with the new ids lines up only if triNumber addresses the same variable storage the earlier id did. That needs a check against existing saved documents.

Beyond this file, the remaining sketcher files and their imports need the same rename so the whole class builds against one interop. The creation and update paths must also agree on component and variable ids. I still need to confirm that triSweep really is the component holding the slot data on parts made by the creation path. I also need to confirm that triExtrudeDistUp is the right variable on the polygonal shape's component for driving extrusion height.

A test should create a polygonal shape, then call the update with an identical polyline and expect no rebuild. It should change one vertex and expect a rebuild with the stored slots refreshed. It should change only the height and check that the extrusion distance moves by the converted amount. For the camera, a yards drawing should map to UNIT_YARDS and give a look-at point in yard scale. A unitless drawing should still resolve to millimetres.